The modify-design view has no working back button. A player who moves a design and then wants to back out has no way to undo it. Backing out should put the design back where it was, save nothing, and return to design inspection. Only saving and exiting should keep the changes.

The BackButtons table pairs view names with back-button component types. When a view with a matching name is built, a back component is added to its template by the full name "CyneRa.PlanetCollabScene.UI." plus the type. ModifyDesignView has no entry, so it gets no back button. A player who moves a design, for example by typing into the x field, and then backs out would leave the rocket moved. I want to add an entry for ModifyDesignView that uses PlanetCollab_ModifyDesignBackButton, the back button that puts the design back before leaving.

That type is not in the CyneRa.PlanetCollabScene.UI namespace, so the hard-coded prefix would not resolve it. I can't just drop the prefix, because every other type needs it. Instead I check with Find whether the prefixed name exists, and if it doesn't, I fall back to the bare type name. A short comment will record why. The test should type an x value and check that the rocket moved. It should then press back and check three things: the state is DesignInspect, the rocket's x is -3 again, and the server's stored transform for pd-2 is unchanged. Finally it should re-enter the view and check that save-and-exit still reaches Play.